Cancelling a tooling-ball measurement run does not behave reliably. A cancelled run can report its finished result twice: once from the user abort and once from the worker. The worker may still be running when the next run starts, and a leftover signal from the old run can let the new run skip a wait. A 120-second timeout is silently ignored, so the run continues as if the reply had arrived. A low point quality is sometimes not treated as an error at all. Each run should end with exactly one finished result, and timeouts and low quality should end it with an error.

Today, when a run is stopped, the code waits up to 120 seconds on `_eventStopped` and then calls `EndMeasTbs` with `E_USERABORT`. The comment there assumes the worker usually exits without sending its own finish event, but nothing enforces that. If the worker is past its check, or is woken late, it can also call `EndMeasTbs`, and subscribers get `OnTargetFinished` twice. Stop also never makes sure the worker has exited. Since `_eventContinue` is an `AutoResetEvent` that is never reset on start, a signal left over from a cancelled run can satisfy the first wait of the next run.

I want one rule: the finished event goes out at most once per run. The simplest place to enforce that is inside `EndMeasTbs`, with a per-run flag `_nFinished` flipped by `Interlocked.Exchange`. A guard at each caller would be easy to miss on a new path, and the stop path and the worker thread can race on this call. Start resets the flag and also resets `_eventContinue`, so no stale signal carries over. In stop, I set `_eventContinue` to wake the worker from any wait, then `Join` it. I skip the join when stop runs on the worker thread itself, because a thread cannot wait for itself to finish. Only after that does stop send the abort result, which the guard drops if the worker has already reported.

The waits currently ignore the return value of `WaitOne`. After a timeout, the loop goes on with `_nCurCmd` unchanged and treats the missing reply as success. I make a timeout throw `TimeoutException` so the run ends with a failure. I still need to confirm that the worker's existing exception handling reports this through `EndMeasTbs`, and does not let it escape the thread.

In `OnPosition`, a quality below 50 is stored as `(int)e.Txn.Quality`. A value such as 30 becomes a positive `_nCurCmd`, so the worker's `_nCurCmd < 0` check misses it. A quality of 0 also passes as non-negative. I turn the quality into a negative code: the negated absolute value, with a magnitude of at least 1 so that zero still counts as an error. The joins also need thought. The join has no timeout, but the worker is woken by `_eventContinue` and should then see `_bKeepExecuting` cleared. Whether `_threadWorker` can be null at that point also needs a check.

Tests should cover these cases. Stopping during a wait yields exactly one finished event, with the user-abort code. A run started right after a cancel does not pass its first wait early. A wait that times out ends the run with an error. Qualities of 30 and 0 end the run with negative codes (0 gives -1), while a quality of 50 or more is handled as before.